A long MAPDL setup update currently keeps the caller waiting until the solver finishes, with no way to hand the solve off and get control back. Users want to send a running update to the background. The update should then return at once with a "running in background" state while the solver keeps going. The setup cell's "Abort Update" menu action must still find that background solve and stop it. Without this, long solves tie up the session.

As I read it, the setup update (MAPDL.UpdateSetup_) starts the solver and probably blocks while it runs, reporting a final state only at the end. I want the blocked update to be released early instead. Killing or detaching the solver would be wrong: the solver must keep running and stay tracked so MAPDL.IsMelmedexRunning still reports true for the container. That tracking is also what lets the abort path reach it later. So switching to background should signal the waiting update to return UpdateState with StateCode.RunningInBackground, leave the process alone, and keep the container's link to it. The "Abort Update" operation on the setup cell then needs to act on a background solve just as it does on a foreground one. I still need to check that path, and the running-state bookkeeping it relies on, in the other files.

The test drives this end to end. It adds an input file containing "/WAIT,30" so the solver stays busy, and runs the update on a separate task. It polls IsMelmedexRunning up to 100 times at 100 ms, so the switch waits at most 10 s for the solver to start. After switching, it checks that the update's result is RunningInBackground and the solver is still running. It then selects the container, invokes "Abort Update" through UIManager the way the host menu does, clears the selection, and checks that the solver is no longer running.